Reloading a saved project does not reproduce intersection-point work correctly. Replaying an edit of an intersection point opens the interactive editor again instead of restoring the saved result. Replaying "apply all intersection points" applies the points once per recorded point, which is wrong. Loading a project should restore the stored edits without prompting and should apply all intersection points exactly once.

Today `edit()` always builds a `ControllerIntersectionPoint`, casts `Data` to `ID`, and calls `EditIntersectionPoint`. That call is interactive, so replay during construction loading ends up prompting the user, and the cast only fits the interactive case. I'll branch on `ConstructionLoading`. While loading, `Data` is cast directly to `IntersectionPointData` and used as-is. Otherwise the existing interactive path runs. The existing `ip == null` check stays in place for both paths. I still need to confirm that whatever records the edit stores the `IntersectionPointData` as the action's data, and not the `ID`. If it doesn't, the loading cast will fail. The doc comment must describe both meanings of `Data`.

In `applyAllIntersectionPoints` the loop calls `Project.Instance.AddAction(this, v.MyID)` for every point. Replaying each of those actions would presumably run the whole apply-all again, so N points get applied N times. I'd rather record a single action with null data after the loop than give replay a per-point mode, because the action itself always means "apply every point". I still need to check that the replay and save code accept null `Data` for this action. A test should load a project with an edit and an apply-all and verify that no dialog opens, the edited point data matches, and each point is applied once.